Under Mono, closing a modal dialog (such as a lookup, password or output dialog) leaves no field focused on the screen that opened it, unlike on Windows, where focus returns. Users then have to click back into the field before they can keep typing or use shortcut keys. Focus should come back to the original field automatically.

Today each dialog's shadowed ShowDialog (the password prompt, the master lookup that resets mblnOutFlag and calls subMaster_Read) ends with MyBase.ShowDialog(). On Windows the owner's previously active control gets focus back when the dialog closes. Mono does not restore it, so frmH1239MT-style key handlers that read Me.ActiveControl.Tag behave wrongly afterward. I'll add one shared helper in cls共通処理 and have every dialog route through it. This is better than patching each caller's Closed handler, because it is a single place and the dialogs already shadow ShowDialog. FrmHINMOKU_Out needs its own shadow added.

The helper scans Application.OpenForms for a visible, non-modal form other than the dialog and takes its ActiveControl. If several such forms are open, the last one in the loop wins, which is probably good enough. Before ShowDialog it refocuses that control, and afterward it activates the control's form and focuses it again. If no control is found, nothing is touched. A test should check that after closing the lookup or password dialog under Mono, the original field has focus again.